The data-access code that loads and saves configuration file records names its record type only as the bare name ConfigFile. Inside the project's Data namespace that name probably no longer points clearly at the transport record class, so the module cannot be trusted to build. The same kind of name clash between the project's own namespaces and framework or sibling names affects nearby classes too. Loading and saving config file records should build again and plainly use the transport record type, while keeping their current behaviour and return values unchanged for callers.

The functions in this Data namespace class all work with a record type written only as ConfigFile. SaveAllConfigFile takes a ByRef array of it and returns -1 when the array is Nothing. GetSingleConfigFileOBJ builds one from the first row of lgk_GetSingleConfigFile or returns Nothing. SaveConfigFile takes one ByRef. GetConfigFileOBJ builds an array with upper bound dv.Count - 1, calling the eighteen-argument constructor for each DataRowView. Each of these relies on the compiler finding ConfigFile from the enclosing namespace and the file's imports.

The record class lives in the Transport namespace. My best reading is that the bare name is now ambiguous, or resolves to the wrong thing, from inside Data. The sibling changes point the same way. In the Transport WorkStep code, Data.DataSet and its relatives have to become System.Data.DataSet, because a project namespace called Data shadows the short form. GlobalTypesDB likewise has to spell out Transport.GlobalTypes. So the cause is name resolution between the project's namespaces, not anything in the logic here.

I could add or adjust an Imports alias at the top of the file, or rename one side of the clash. An alias would still leave the reader guessing which ConfigFile is meant, and renaming would ripple through every caller and possibly through serialized contracts. Writing Transport.ConfigFile at each use is wordier but explicit. It matches what GlobalTypesDB is getting, and it touches nothing outside this class's signatures. I will qualify every place the type appears:
- the parameter and return types
- the loop variable in SaveAllConfigFile
- the result local and the New in GetSingleConfigFileOBJ
- the array declaration and the constructor call in GetConfigFileOBJ

Leaving any one of them bare would just move the error.

Public signatures and ByRef matter here. With ByRef array and object parameters, a caller must pass a variable of exactly Transport.ConfigFile or Transport.ConfigFile(). If the type callers already use is the transport one, they keep compiling. If any caller actually held some other ConfigFile, it would now fail, so the callers still need a look. The constructor's argument order must stay exactly as it is, because the comment notes the columns and the constructor change in step. Nothing else in the bodies moves, so these behaviours stay as they are:
- the -1 versus 0 distinction in SaveAllConfigFile
- the Nothing result when no row is read
- the dv.Count > 0 guard before indexing

Alongside this file, the same kind of fix lands elsewhere. The WorkStep ToDataSet, FromDataSet and CreateDataset get fully qualified System.Data types. GlobalTypesDB gets Transport.GlobalTypes throughout. The Security AllowAccess that takes a DataTable is marked Overloads, presumably because another AllowAccess overload now sits beside it. Other DB classes in the Data namespace that use bare transport type names probably need the same treatment, and I should search for them rather than assume this list is complete.

A test should first confirm the project builds. Then it should pin down that behaviour is unchanged:
- SaveAllConfigFile(Nothing) returns -1 and an empty array returns 0.
- GetSingleConfigFileOBJ returns Nothing for an ID with no row and a populated Transport.ConfigFile when one row exists.
- GetConfigFileOBJ with three rows returns an array whose slots 0 to 2 hold values matching the columns in constructor order.
- After SaveAllConfigFile, new items in the passed array carry IDs assigned by SaveConfigFile.